The friction test that runs the chain simulation for 1000 ticks looks up the friction, ground and height arrays again after every tick. That makes the test slower and noisier than it needs to be. It should fetch them once and still check the same friction limit on every tick.

Right now the test fills the form, gets the ChainSimulation and reads Links once. Then, inside the tick loop, it calls simulation.Field<float[]> three times per tick, for Force_Friction, Force_Ground and Position_Y. Field probably works by reflection, so that is 3000 lookups, and each one only returns a reference to an array. Since these are arrays, holding the reference should be enough to see the values change as the Chain updates them in place. So I'll read all three once, next to Links, and loop over the ticks using those references.

This only holds if Chain never swaps in new arrays for these fields during Tick. If it did, the test would keep checking the first arrays and pass without testing anything. I still need to check that Chain allocates these arrays only when it is set up. The assertion itself stays exactly the same: whenever a link's height is below zero, its friction is at most ground times FRICTION_SINKER plus 0.01f, and the message reports the tick and link.